The shared test helper that drives modal dialogs falls short of what another test suite needs. It handles each dialog synchronously inside the timer tick, so message boxes a handler opens are not answered cleanly, and a message box that is shown again is never handled a second time. Those tests keep their own private copy for this reason. The shared helper should cover both cases so that one version serves every test.

Right now `Driving` starts a 50 ms timer. On each tick it walks `Application.OpenForms` and skips anything in `seen`. For a modal form that matches a queued handler, it removes that handler and calls it directly, inside the tick. Any other visible modal form has its text recorded from `msgbox_text` or `Text`, gets `answer`, and is closed. Two problems follow. A handler that opens its own modal boxes runs nested inside the tick callback, so the timer may not reach those inner boxes in a reliable way. And once a form is in `seen` it stays there, so a reused box that is shown a second time is ignored.

I'll prune `seen` of forms that are no longer visible at the start of each tick, and post the handler with `f.BeginInvoke` so it runs after the tick returns. That keeps the handler out of the tick callback, so later ticks can still answer the boxes it opens. The handler contract becomes "closes the form", and I'll update the doc comment to say so. The other suite's private `Driving` then goes away, and its callers switch to `Recorded.Driving`. A test should pin down that message boxes opened inside a handler get recorded, and that the update flow still gives exactly two messages.